When a visit's prescriptions are handed out as an outside prescription, the conversion for frmOtherType10 does not turn them into jy rows. They should become jy rows that carry the prescription's issue number, and the prescription's day count should reflect their longest course, so that converted claims include the handed-out drugs.

Today jyConv first clears the visit's earlier jy rows. It then converts only mdh_prescribe through prescribeJyConv and appends the doctor orders from REC_DOCORDER via jcJyConv. The helper already takes a prescription table, a Gyobu issue number and a maxDay result by reference. The kb side therefore needs only a thin wrapper that calls it with msR.mdhPOTable, kbR.Gyobu as the issue number and kbR.Chongto as the day output. I prefer this to copying the row-building logic, because ys code lookup, usage conversion and dose/times/days handling stay in one place.

jyDup must keep counting from where the visit's own orders stopped, so it is passed ByRef rather than restarted. jcDup is kept in the signature for symmetry with jyConv even though the wrapper does not use it. A test should check the numbering: the jy rows from mdh_prescribeout should follow the visit's own rows. Each should carry the issue number, and Chongto should equal the largest presday. I still need to find where kbConv calls this wrapper and confirm that mdhPOTable is filled in monthSelectRecord.